Most of the game's achievement components have no end-to-end coverage in the platform tests. These include collecting every pickup, catching a fly in a given state, a wight action, destroying a target, a death cause, defeating all beasts, and leaving punkies uneaten. Nothing checks that real play unlocks them on the Galaxy stats or keeps them locked until the right moment. I want tests that play the actual events and assert the stored achievements after each step. The events are eating a punkie, eating a creature, punching it to death, and finishing a level with punkies left and the player alive. A regression in any of these would otherwise reach players without anyone noticing.

Right now the platform tests only touch the Galaxy stats in passing and reset them in a `finally`. None of them check that the achievement components react to gameplay. Each component listens for something different. `AchievementPickupAll` watches a list of targets disappear. `AchievementCatchFly` checks the action and the eaten wight's state. `AchievementWightAction` checks the action and the wight relation. `AchievementTargetDestroyed`, `AchievementDeathCause` and `AchievementDefeatAllBeasts` react to deaths. `AchievementPunkies` reacts at level end. So the only test that means anything drives the real events and reads `StoredAchievements` along the way.

I'm adding two facts. The first builds a small scene: ground, a player from `Levels.Player` with an `EatAction`, and a creature from `Levels.Creature` with a "beast" `WightState` child. It also has a punkie, a non-wight body with `Identity` "Punkie" and a `Punkie` component. I give the `EatAction` a channel on purpose. My reading is that an action without channels is run straight away by the start and sends no EXECUTE_ACTION, and the action-based achievements probably depend on that message. I'll leave a comment saying so, because otherwise the setup looks arbitrary. I also turn off `eatOnlyIfNotFull` so the player can eat twice in a row.

The order of the steps is what the assertions rely on. Eating the punkie first should award ACH_PICKUP, since it is the last listed target. It must not award ACH_FLY, because a punkie is not a wight. Eating the creature next should award ACH_FLY, which is configured for the "active" flying state, but not ACH_SLEEPER, which wants "sleeping". ACH_PUNCH must still be absent at that point. A punch then kills the creature. That should award ACH_PUNCH, ACH_TARGET, ACH_DEATH (with `avoidDeath` off, a punch death sent by the player) and ACH_BEASTS, all at once, so I check them together as a subset. The negative asserts matter as much as the positive ones. They catch an achievement that fires on the wrong kind of target or state.

The second fact covers the end-of-level achievements, which need the real level flow. I register the levels, load the first, add a `GOGGalaxy` with dummy client id and secret to `_Services`, and load "Level1". Into that level I add a stray punkie and an `AchievementPunkies` whose prefab is a punkie. I also add two `AchievementDeathCause` instances for punch deaths, one with relation "Player" and one with "NPC". Then I hurt the level's creature by 9 hitpoints, with a punch sent by the player. My intent is that this counts as an NPC dying of a punch, though whether 9 is enough depends on that creature's hitpoints and still needs a look. Before `LoadNextLevel`, neither ACH_PUNKIES nor ACH_ALIVE_Player may be stored, which pins that these only resolve on leaving. Afterwards both must be stored and ACH_ALIVE_NPC must not.

To keep the bodies short I'll add two static helpers: `Achievement<T>`, which creates a named object with the identifier set, and `Punkie`, which builds the punkie body. The punkie needs gravity off on its `Rigidbody` so it stays where it's placed. The prefab variant goes through `Host.Prefab`.

Both tests reset the stats and achievements in a `finally`, like the existing tests, so a failure doesn't leak unlocked achievements into other facts. The run lengths (30 frames per step, 60 for the punch, 400 for the level load) are generous margins rather than exact timings.